The request handlers in the CCT modules (exonerations, payment plans, receipts, accounts) are written two different ways. Many subclass `CrudHandler<T>` and implement `IRequestHandler` by hand, with a constructor that only forwards the context. Others use `Consulta`, whose lambda receives the context as an extra `db` argument. Each handler carries several lines of ceremony around a one-line query, which makes the files hard to scan and makes new handlers inconsistent. I want all of them in one short style, with the query logic easy to see. Handlers should still return the same data and the same not-found results.

In the exoneration file, `List`, `Details`, `Edit` and `Delete` subclass the generic `ListHandler`, `DetailsHandler`, `EditHandler` and `DeleteHandler`, each with a constructor that only calls `base(context)`. The hand-written handlers are `DetailedExemption`, the single detailed lookup, `ListTransXCurso`, `Create` and the decision handler. They derive from `CrudHandler<T>`, implement `IRequestHandler` themselves, and reach the context through `_context`. They also use helpers: `Find` for the key lookup and `Save(ct, message)` in `Create`. The receipts and accounts modules already use `Consulta`, but its lambda takes `(request, db, ct)`. Its constructor stores both the context and the function, so the handler must pass the context through `base(context, ...)`. That leaves three shapes of code for the same idea.

The cause is boilerplate, not a defect. With primary constructors, the handler's own `DataContext context` (and `IUserAccessor userAccessor` where needed) can be captured directly by the lambda it passes to its base. So `Consulta` no longer needs to hold the context or pass it back in. I will reduce it to a primary constructor over a `Func<Q, CancellationToken, Task<R>>`. `Handle` just calls that function, and the protected `Ok` helper stays. The generic list, detail, edit and delete handlers keep their base classes, so those just become one-line primary-constructor classes.

I could have kept `CrudHandler<T>` for the custom handlers and only shortened their constructors. But that still needs a separate `Handle` method with its full `Task<Result<...>>` signature. Routing them through `Consulta` puts the query right in the class declaration, matching the receipt handlers. The exoneration and plan-cuota files then need a `using Application.CCTCuentas`, since `Consulta` lives there. The `System.Threading` imports in the exoneration file become unnecessary.

Dropping `CrudHandler` means replacing its helpers. `Find` becomes `context.CCTExoneraciones.FindAsync` with the same key array and token. The decision handler keeps `if (row == null) return null`, so its not-found result does not change. `Save(ct, "No se pudo crear la solicitud de exoneración")` is harder. With `Create` I plan to call `SaveChangesAsync` and return `Ok(Unit.Value)`. That drops the failure message, and whatever `Save` did when nothing was written probably no longer happens. I need to read `Save` before committing to that. If it returns a failure when zero rows change, `Create` should keep that outcome rather than always report success.

Other edge cases are small. `DetailedExemption.Of` and `PlanCuotaDetalle.Of` are static and take the context explicitly, so they work unchanged from a lambda. The plan-cuota handlers that returned the `Of` task directly can pass a non-async lambda. The `Create` lambda still defaults `UserAlumnoId` from `userAccessor.GetUserId()` and zeroes `Idcontrol` before adding. Every other `Consulta` subclass in the project has to move off the `(request, db, ct)` signature, or it stops compiling. Because the constructor shape changes, I also need to check that DI registration of handlers still resolves them.

Tests should pin down behaviour, not shape. The detailed exemption list and the single detailed lookup should return the same projections, and the lookup should give a success with null when no `Idcontrol` matches. The decision handler should return null for an unknown id and persist `Estado` for a known one. `Create` should store `Exoneracion_Solicitada`, fill in the current user when the body names none, and keep a named user when given. The receipts-per-user query should still filter on the signed-in user's id.